The level-selection screen is built at a scale of about one unit per 48 pixels, but the background panning script moves in pixel-sized steps. Dragging the level image therefore throws the background far off screen instead of easing it by a few pixels within its limits. The picker should use a camera where one unit is one screen pixel, with every widget keeping its current place and size on screen. In gameplay, Camera.main is null for any view except the back view, so pinch-zoom does nothing there. Missiles also launch from the wrong height on the submarine.

Today BuildLevelPicker puts an orthographic camera at z -10 and leaves orthographicSize at its default. Every widget is placed in small world units: Back at (-7, 4.2), the arrows at ±6.5, StartMission at -3.8, the level number at 3.5, and the background at depth 5. That is fine for static sprites. LevelsBackgroundSmoothMovement, though, works in pixel-sized offsets. A 100-pixel drag should move the background about 50 units, and a big drag should stop at its limit of about 135. At one unit per 48 pixels those moves are about 48 times too large on screen.

I could rewrite the background script to divide by the pixel scale. But the script's numbers are its behaviour, and the picker is the only place it is used. Changing the space it lives in is the smaller and more honest fix. I set orthographicSize to 240, so the view is 480 units tall and a unit is one pixel at the reference height. The comment on the camera records why.

Then every position, size and depth in the picker gets multiplied by 48, so the layout looks as it did. Back goes to (-336, 201.6) at size 72, the arrows to ±312 at 72 by 72, StartMission to (0, -182.4) at 144 by 48, LockImage to (0, 24, -24), and the level number and image to 168 and 14.4. The z values matter too. UnlockNotice at -96 and LoadingView at -144 must still sit in front of the picker, and the background at 240 must stay behind it. The camera therefore moves back to -1000, so everything stays between it and its far plane. The OKButton used to take the default size, which would now be a one-pixel button. It needs an explicit 96 by 38.4. I should check whether Button or Image has any other unit-scale default that now shrinks, probably a collider or scale fallback.

In gameplay only BackViewCamera is tagged MainCamera. The front (periscope) and machine-gun cameras are enabled in turn with the back one, so while either is active Camera.main is null. The pinch-to-zoom code reads fieldOfView through it. I tag all three, since only one is enabled at a time and Camera.main returns the enabled one. A single shared camera would mean rewriting the switching logic, which is out of scope.

The missile spawn point sits at y 3 under the submarine. I lower it to 1, probably so launches line up with the periscope view. I'll check that a missile at that height does not start inside the hull's collider and detonate at once.

Tests should pin the picker against its scene. The picker starts on level 15, the arrows wrap at both ends, and the wave times come out per level. A -100 drag moves the background x to -50, and a -1000 drag stops it at -135. OK hides the unlock notice. StartMission shows the loading view and loads GamePlay, and Back or Escape returns to MainMenuScene. On the gameplay side, a test should start play without zooming and spread and pinch two fingers, checking that the main camera's fieldOfView settles at 45 and 70. That confirms Camera.main resolves in the back view, not in the views now tagged.